The combined map-object and lat/lon geocoder is meant to fall back to matching a record to its area by key when no latitude or longitude column is configured. Today that case goes wrong. With a key column set and no lat/lon fields, a record does not end up on the area that its key names. It should get a valid position on that area, so key-only datasets can still be placed on the map.

In CombinedMapObjectAndLatLonGeocoder.GetPosition, the guard checks whether m_FieldLat or m_FieldLon is null. Inside it, the code returns ErrorCoordinate.Instance only when m_FieldKey is also null. When a key is present it simply leaves the block and goes on to call table.GetPropertyDescriptor(m_FieldLat) with a missing field name, so it never reaches the key-based lookup. The comment talks about a key field, but the code never delegates to the key lookup. The null check also misses empty strings, which is probably how an unset column often looks when it comes from configuration.

My fix is to check both fields with string.IsNullOrEmpty. When a key is set, the method should return base.GetPosition(table, row) so the map-object geocoder matches the area by key. The existing ErrorCoordinate path stays for the no-key case. I prefer delegating to the base class over rebuilding the key lookup in this method, because that lookup already lives there. For the test, I build a map through GeographicLayerFactory, pick the area layer, set only m_FieldKey to "Gebiet" with a row value of 2, and assert that the position is valid and that its native X falls between 9 and 10. That X range is the area I expect key 2 to map to.